In the assembly explorer's type details panel, the visibility label does not update for some types. For top-level non-public types, nested public types and nested protected-and-internal types, it keeps the previous type's text. This shows wrong information. Every type should display its own visibility.

Right now the visibility label is set by a chain of checks: IsNestedPrivate, IsPublic, IsNestedFamORAssem, IsNestedFamily and IsNestedAssembly. There is no final else, so any type that fails all of them leaves lblVisibitity untouched. A nested public type fails IsPublic, because that property is true only for top-level public types. A top-level non-public type matches no nested check. IsNestedFamANDAssem is never tested. In each of these cases the label shows stale text from whatever type was selected before.

I'll widen the public branch to include IsNestedPublic. I'll add a branch for IsNestedFamANDAssem that shows "Protected And Internal". I'll end with an unconditional else that shows "Internal", which covers top-level non-public types. I also need to rewrite the comment above the chain so it matches the new behaviour. A test should select a visible type first and then each of these three kinds, and check that the label changes every time.